The string property getters in the service wrapper classes are cluttered. Each one reads a field through RawObject.GetValueAsString, stores it in a throwaway local, and then returns it. Some also cast a value that is already a string back to string. The accessors should read as plain one-step lookups, and the behaviour, including the case-sensitive field names, must stay exactly the same. Uniform, minimal getters are easier to scan and review, and they keep field-name mistakes visible.

Every getter in this file follows one pattern. It calls RawObject.GetValueAsString with a field name such as "drawNo", "Location", "Name", "filetype", "name", "Description" or "REVISION_NO", assigns the result to a local called ret, and returns ret. In most of them the call is also wrapped in a (string) cast. Since GetValueAsString already hands back a string, the cast and the local only add noise. I want each getter to return the call directly.

The cleanup is purely mechanical. The semantics that matter are the field names, and those are case-sensitive. The existing comments say this plainly: "drawNo", "Name" and "name" are distinct fields, and FileName and Name deliberately read different values. So I must not normalise or merge any of these keys, even where two properties look as if they overlap. I leave every string literal untouched, keep the comments, and leave the setters as they are. The same pattern appears in sibling wrapper classes under the same namespace, and I apply the same treatment there so the codebase stays consistent. That includes the variants that name the local vValue, rRet or str, plus one cast with as IGalvazoMaster.

Nothing observable should change. If GetValueAsString returns null, the old code returned null through the local and the new code returns null directly. A small test should set known values for "drawNo", "Name" and "name" on a raw object and assert that each property returns its own field's value. That pins down the case-sensitive mapping across the refactor.